Response callbacks in the tour game view and across the client check `Code == 0` to detect a successful server reply. The meaning of that bare number is implicit, which makes the checks hard to read. Success checks should refer to the named success code from the shared response-code enum instead.

Today, `getTourList`, `GetManagerCallback` and `GetLeftCoin` in `TourGameView` branch on `info.Code == 0` or `manager.Code == 0`. The same literal comparison is scattered through many other views and callbacks, including login, competition, the main game and the tour detail view. The behaviour is fine. The problem is that "0 means success" lives only in people's heads. There is already an `RTCode` enum in `Entity.Enum` with a `SUCCESS` member, so I'll compare against `(int)RTCode.SUCCESS`. I add `using Entity.Enum;` to each file, and the cast is there because `Code` is an int.

I could add a helper such as an `IsSuccess` property on the response base type. But the responses are several distinct types, and I'd rather not touch the shared entity classes for a readability sweep. Inlining the enum keeps each callback's logic the same. This only preserves behaviour if `RTCode.SUCCESS` is 0, which needs a look. No test is needed beyond making sure each callback still takes the success branch on a zero code.